The cave level's test suite is the only place that knows how to assemble the level's objects: the catcher, the charge button, the points box, the death zone, the score display and the game runner. Those setups are spread between the shared test base class and private helpers inside the cave level tests. I want a small runnable program that plays one short round of the cave level as a player would and prints what the scripts computed. It should build the level the same way the tests do, so the two cannot drift apart, and no level setup should be copied into a second place.

Today the abstract `scene` base class does two jobs. It resets the host in its constructor, and it also carries the builders: `prefab`, `cat_prefab`, `cat_at`, `game_runner`, `score_card_of_9`, `lives_left`, `icons`, `map_generator` and `hit`. The cave level tests add their own private builders on top. `charge_button` sets a 1000 by 500 screen, builds a catcher with a catch sound and, when holding, a kinematic cat, then wires a `mouse_down` with an arrow, a force adjustment of 1000 and four sounds. There are also `drag` and `new_box`, and some setups are written out inline: a catcher with `hover_distance = 2`, a death zone with a "failure" effect and `lose_life = true`, a display-score object with `constant_update`, and the runner's `wait_time`, spinner and retry button in `game_over_scene`. A program outside the test assembly cannot reach protected members of a test base class, so an example would have to copy all of this.

I will move the builders into a public static class, `cave_scene`, that lives with the example program. The tests then take it in with `using static cave_scene`. I prefer this to having the example reference the test project or inherit from `scene`, because that would pull xUnit into a program that should only play the game. Copying the builders is what I want to avoid in the first place. After the move, `scene` keeps only the `Host.reset()` constructor, and its summary says the tests build their objects with the example's `cave_scene`.

The split needs some care. The old test `charge_button` did two things, so in `cave_scene` I separate it into `new_catcher(holding)` and `charge_button(catcher)`. The test-local wrapper becomes `catcher_and_button`. Keeping the old name would put a class member in the way of the imported `charge_button`: C# would bind calls inside the class to the local member, and the wrapper's own call to the helper would not resolve the way I mean it to. The release step, `Host.release_mouse()` followed by a frame, appears after every drag, so it becomes `release()` next to `drag`. `death_zone()` and `display_score()` take over the inline setups. `game_runner()` probably now sets the wait time, spinner and retry button itself, since the example prints where the spinner and retry button clones land. `game_over_scene` therefore only adds the timer and the objects it checks.

Moving setup into shared builders means some callers now get fields they did not set before. The first catcher test used to build a bare catcher with only `hover_distance = 2`. With `new_catcher(false)` it will also get the catch sound and whatever screen size `new_catcher` sets, and `new_catcher` must keep a hover distance of 2. I need to confirm that this extra setup does not change the waiting-catcher behaviour. The same applies to every other test that calls `game_runner()`: a spinner and retry button being present should not alter their assertions, but I still need to check them.

The example has to build exactly the objects the scripts look up by name, such as "Main Camera", "arrow", "display score" and the "my_tag", "cave" and "box" tags. That is another reason for one shared definition: a name mismatch would surface in both places at once.

The existing tests should pin this down with their assertions left unchanged. A drag from the left quarter still aims at 45 degrees, and the release gives about 14.142 on both velocity axes. A release with no cat held sets the catcher waiting. A press outside the left quarter plays no sound and leaves the cat kinematic. The death zone still costs a life, and game over still places the spinner and retry button. If all of these pass on the shared builders, the example is assembling the same level the tests verify.